The calendar window downloads its events from a hardcoded calendar address, so it can't be pointed at another server, such as a local test server. Its event description box also sits at a fixed position that can drift from the day grid. The window needs a working close control. The goal is a calendar that can be tested end to end.

The calendar form fetches its events with WebClient from a literal URL inside the load method. Tests already redirect Globals.UpdateUrl and launcherUpdate to a local stub server, but the calendar can't be redirected the same way. I'll read the address from a Globals field, calendarUrl, so the test server can set it next to the other URLs. A constructor parameter would be the other option, but the calendar is opened from the main window's button, so a global setting fits the existing pattern better. I still need to add the field to Globals with a production default, and the form needs a using for Source_files.

The event text box is placed at a hard-coded Point(16, 490). I'll anchor it to tableDate instead: same left edge, 7 pixels below the grid's bottom. That way it follows the grid if the layout changes, as long as tableDate is laid out before this runs. The close picture needs a pic_Close_Click handler that calls Close, and that handler has to be wired up in the designer.

Tests should check that the server's events mark the right days, that a clicked event shows its description, and that the arrow pictures move between months.